Opening package files, or the source files being added to a package, fails whenever the file is already open elsewhere, such as in another app or another handle in this program. It also fails if the file is read-only on disk. Reading a package or packing sources should work in these cases, because nothing is written to those files.

Three places in this class open a file only to read it. One reads an entry out of PackageFilePathName through a ZipArchive in Read mode. One opens filePathName to look up the encrypted index entry. The third copies item.SourceFilePathName into a new zip entry. Each uses the FileStream constructor with only FileMode.Open. That overload asks for ReadWrite access with FileShare.Read. So the open throws if anyone else holds the file, if the file is read-only, or if we lack write permission. Two reads of the same package at once also lock each other out.

I'll state the intent on each of these: FileAccess.Read with FileShare.Read. The zip is only read and the source files are only copied, so nothing needs write access. FileShare.Read lets other readers share the file, but an open writer still blocks us, which keeps us from reading a half-written file. A test should open the same package twice at once, and also read a source file marked read-only. Both should succeed. Other FileStream opens in the project probably deserve the same check.